The elapsed-milliseconds helper in EvnoTro.FMNetwork comes out one tick short whenever the millisecond counter wraps from int.MaxValue to int.MinValue. Timing across the wrap should match the real step count, so that intervals at the wrap stay as accurate as anywhere else.

When currentMS < 0 and lastMS > 0, the helper treats the counter as wrapped. It adds the ticks after int.MinValue, Mathf.Abs(currentMS - int.MinValue), to the ticks left before the top, int.MaxValue - lastMS. That sum skips the single step from int.MaxValue to int.MinValue. With lastMS = MaxValue-10 and currentMS = MinValue+5 it gives 15, but the counter has moved 16 times. The worst case is lastMS = MaxValue and currentMS = MinValue: it reports 0 elapsed, and time appears to stand still. The existing comment even calls 15 correct, so the comment has to change along with the code.

Plain unchecked int subtraction would probably give the right modular difference on its own. I still keep the explicit branch and add the missing + 1, which is the smallest change and keeps the wrap visible to readers. The comment's example becomes 5 + 10 + 1 = 16. The no-wrap path, currentMS - lastMS, stays as it is. Tests should check three cases: the example gives 16, MaxValue to MinValue gives 1, and an ordinary positive interval is unchanged.